The models set in RstModels.ActivityManagement has several identifiers that don't say what they hold. The ATAPI device list is `_aTAPIDeviceModels`, with an awkward capital inside the word. The Optane status code uses `isEnableStatus` and `volumeSlots` for two booleans whose meaning isn't clear. A joined sequence of Optane infos is just called `temp`. Reading this code means working out what each variable holds. I'd like these names to say what they hold, so the Optane status and controller setup is easier to review and maintain. Public members and behavior must stay exactly the same.

Today `ModelsSet` keeps the CD-ROM devices in a field named `_aTAPIDeviceModels`. That field is exposed through the public `ATAPIDeviceModels` property and filled in `ResolveDiskModels` whenever a disk has type `DT_CD_ROM`. The local for each resolved device repeats the same casing, `aTAPIDeviceModel`. The name comes from a naive camel-casing of the acronym. I'll use `_atapiDeviceModels` and `atapiDeviceModel`, which read naturally and match how the rest of the fields are cased. The public property `ATAPIDeviceModels` keeps its name because it belongs to the surface other code consumes.

In the Optane status loop the first boolean is true when `_optaneDiskPairModels` contains any valid pair whose fast disk and slow disk are both on the current `optaneInfo.ControllerID`. Calling that `isEnableStatus` hides what it checks, so `hasSupportedDiskPairs` fits better. The second boolean compares `controller.OptaneNeededVolumeSlots <= controller.RemainingVolumeSlots`, but it is named `volumeSlots`, as if it were a count. It is really a sufficiency check, so `hasEnoughVolumeSlots` is the honest name. Both go into `Tuple.Create` in the same order, first then second, so the resolved `IOptaneStatus` gets exactly the values it gets today. I could introduce a small named type instead of the tuple, but that would change what `IOptaneStatus` receives as a parameter, and this work is about naming only.

In the Optane controller setup, `temp` is the join of `data.OptaneInfoList` with the controllers whose type is `ATAPI_AHCI`, keyed on controller id, and it projects back to the info. It's the set of Optane infos that sit on AHCI controllers, so `ahciOptaneInfos` describes it. The join stays lazy and is enumerated once by the following foreach, exactly as now.

Edge cases don't really apply, since nothing about evaluation changes. One thing I'll leave untouched: `FirstOrDefault` on `_controllerModels` can return null, and `controller` is then dereferenced. That behavior is outside the scope of a rename.

The same cleanup belongs in the settings model. There, `UpdateControllersWithRohiSupport` updates nothing; it returns the embedded PCI RAID controllers that validate for rebuild-on-hot-insert. Renaming it to `GetControllersWithRohiSupport` is private, and both of its callers, `IsAutomaticRebuildOnHotPlugEnabled` and `SetAutomaticRebuildOnHotPlugStatus`, need updating. I should search the project for any remaining references to the old private names, including reflection or string-based lookups, though private fields are probably not reached that way.

No new tests are needed because behavior is unchanged. Existing tests over `ATAPIDeviceModels`, Optane status resolution and Optane controller models should still pass as they are. If coverage is thin, one useful check is a test that the tuple passed for Optane status keeps the disk-pair flag first and the slot-sufficiency flag second.